The database helper compares and assigns its database selector and database-kind fields using bare numbers such as 0, 1 and 255. A reader has to remember which number means SQLite, SQL Server, "none" or the project database, and the meanings are only written down in comments. Please have these spots use the named values of the existing database enumerations, so the intent is readable and stays tied to the enum definitions. Behaviour must not change.

Right now several fields and checks in this helper use magic numbers. The static s_bytDatabase_Selector starts at 0. The instance m_bytDatabase_Selector starts at 255, which the comments call "none". bytDatabase starts at 1, described as project. The SQLite setup path sets the selector to 0. The server-time query branches on 0 to use SQLite's datetime('now','localtime') and on 1 to use getdate(). The enumerations enumDatabase_Selector and enumDatabase already give these values names, so the literals repeat information that lives elsewhere and can silently drift from it.

I'll swap each literal for its matching member cast to byte: enumDatabase_Selector.bytSqlite for 0, bytSQL_Server for 1, none for 255, and enumDatabase.bytProject for 1. The fields stay of type byte rather than becoming enum-typed. Changing their types would spread into every comparison and every place that hands these bytes to other code, and I'd have to check each of those callers. Casting at the use sites keeps this a purely readable change. The one thing I must confirm in the enum definitions is that the underlying values really are 0, 1, 255 and 1. If any member differs, the defaults and the time-query branching would change behaviour. That includes the documented fallback where any other selector leaves strSQL empty and the local clock is kept.

No other file needs editing. A test should check that a fresh instance still reports the "none" selector and the project database kind. It should check that SQLite setup leaves the selector equal to bytSqlite. It should also check that the server-time query picks the SQLite statement for bytSqlite, getdate() for bytSQL_Server, and falls back to local time for other values.